The online side of the main menu only half works. Which players' names sit on which characters can be set only in the scene, not from the saved settings. A move order is a bare position that reaches any character and could be confused with a plain position record. A repeated order to the same spot is silently dropped. A record with an empty name can land on a character that has no name. The own player can be moved by the room. Orders should be addressed to the own chat name, carried out once and then cleared from the room. Only named characters other than the own player should follow the room.

Today MainMenu takes its `profiles` array only from the scene. `Start` then resizes it to `Main.ch.Count` and fills gaps with empty strings. `isDataOn` applies any position record that Main hands it to the given character, with no check on that character. `doCommand` treats the whole record as "x,y,z". It remembers each sender's last order in a `lastCommand` dictionary and skips an exact repeat, because Main hands the same record over at every poll. This has three problems. A plain position record parses just as well as an order. Nothing says who an order is for. A second order to the same spot from the same sender is never carried out.

The settings already carry the chat user name, and the names on characters belong there too. So `Start` will take `env1.profiles` when it is not null and fall back to the scene's array otherwise. The resize-and-fill step then runs on whichever array was chosen. This way a short or partly null saved array still gives every character number a name, even if that name is empty.

For orders I will use the form "target<>x,y,z", which Main's sender writes. `doCommand` splits on "<>" and needs exactly two parts. The target must equal `env1.chatUserName`, and the second part must parse as a vector. Anything else, including an ordinary position record, returns false and is left alone. When the order is carried out it returns true, and Main then starts `CmdUnsetUpdateNow` on that record so it leaves the server. That is why I am dropping the dedupe dictionary instead of keeping it next to the new check. Once the order is gone from the room it cannot come back at the next poll. A new order to the same position is then a real new order and should be obeyed. The dictionary also only lived for the session, so this leaves less state to go stale. The return type changes from void to bool, and the one call site in Main has to use it.

Both entry points need the same guard, so I will put it in one helper, `named`. It returns true only if `profiles[c.no]` is not empty and `c.no` is not `Main.playerNo`. The empty-name case matters. A record whose name part is empty could otherwise match a character whose profile is also empty and move it. The player check keeps the room from ever steering the character the user controls. Both `isDataOn` and `doCommand` return early when the helper fails.

Tests should save the profiles through the settings rather than poke the component. They should check that a full position record moves and restyles the character named for that player. They should also check that a record with too few fields and a record with no name change nothing. For orders, a test should post one addressed to "Ai" and see the character set off with state 21 and the record cleared from the room. An order for another name or a bare position should do nothing. Sending the same order again after it has been cleared should be obeyed again.